Creating an application, or a versioned copy of one, under a name that already exists fails with an ArgumentException that looks like a programming error. Administrators should get a plain refusal, naming the clashing application, that the admin tools can show to them as the reason.

Today both the create path and the versioned-copy path call Storage.FindApplication and throw an ArgumentException, naming "name" or "version" as the parameter, when the name is taken. That conflates a caller bug with an ordinary administrative refusal. Anything that wants to show the message to the administrator has to catch ArgumentException broadly and also swallow real argument errors, like the null checks that probably sit just above. The parameter-name suffix also gets appended to Message. That is noise for a human reader.

I'll introduce a dedicated VGAdministrationException carrying just the message, and throw it in both places. The message text stays as it is and still names the application. Any caller catching ArgumentException for duplicates still needs a look. A test should create an application whose name already exists, assert the new exception type, and check that its Message contains the name.